When the installer's setup program cannot be started, the progress window still reports success. The window also never shows the second tip line it is given. The install result it hands back to the caller is never set either. Launch failures should count as errors, and the dialog result should say whether the install really succeeded.

In the progress window, starting the setup can throw a System.ComponentModel.Win32Exception, for example when the executable is missing. InstallSetup catches it and returns InstallError.Error_Success, so the caller treats a setup that never ran as a finished install. I want that catch to return InstallError.Error_PathNotExist instead. A failure to launch most likely means the path is bad, and that error code already exists. After the Process_Install_WiFi / Process_Install_Nets cases call InstallSetup, bDialogResult is never updated. I'll set it to whether ErrorStatus equals Error_Success. That way the outcome goes out on the same channel the window already uses for its result.

The constructor receives strTip_Line2 but never puts it on screen. The new Wi-Fi check window fills txtBlock_Line_2 from its second tip, so I'll do the same here for consistency. Callers that depend on Error_Success after a failed launch still need a look. A test should check that a missing setup path yields Error_PathNotExist and a false dialog result.